If the branch info sync job is stopped while a sync run is in progress, the end of that run still tries to re-arm the timer. It can fail or schedule another run after the service is stopped. A stop during a run should end cleanly and schedule nothing more.

At the end of TimerCallbackJob the code calls model.Timer.Change(model.WorkInterval, 0) with no check and no lock. This re-arms the timer as one-shot. Stop probably clears or disposes the timer, and the new test expects work.Timer to be null afterwards. If Stop runs during a run, the callback then calls Change on a null or dead timer. I'll do the re-arm inside lock(this) and only when model.Timer is still non-null. That way it can't interleave with Stop, which probably takes the same lock; that still needs a look. Catching the exception instead would hide the race rather than close it.

Start has a related gap. It builds the Timer with a due time of 0, so the first callback can fire before _workJob.Timer is assigned. The callback would then see null and skip re-arming. I'll create the timer with Timeout.Infinite and start it with Change(0, WorkInterval) once the field is set. The test should call Stop from inside a run, then assert IsStart() is false and work.Timer is null, with no exception thrown.